In the level-lock helpers, the local variables and parameters have short, unclear names like `w`, `l`, `n` and `i`, plus some temporaries that exist only to be compared or returned once. This makes the stage-number logic hard to read and review. The goal is clearer names and simpler code, with no change in behaviour for any stage name.

Today `IsLastStage` parses the stage name into `w` and compares it with `LastLevel`. `NextSceneName` parses `PreSceneName` into `l` and returns `(l + 1)` as a string when `0 <= l` and `l < LastLevel`, and "Home" otherwise. `ExistsNextLevel` stores the result of `NextSceneName()` in `l` only to compare it with "Home". `LevelFromName` takes `n`, parses it into `i`, and returns `i`, logging on `FormatException`. All of these names say nothing about what they hold, and the same letter `l` means an int in one method and a string in another.

I'm renaming the parsed numbers to `level` and the parameter to `stageName`, which matches `IsLastStage`. I'm inlining the one-use temporaries in `ExistsNextLevel` and `LevelFromName`. I'm keeping the if/else in `ExistsNextLevel` rather than folding it into a single return, so this stays a pure rename. The bounds, the "Home" fallback, the catch block and the Japanese comments all stay as they are. A test should confirm that "5" gives "6", that the last level gives "Home", and that a non-numeric name gives "1".